Code that works with the `Match` component can't compile against it, because it lacks things other match code expects. It has no match ID, no view of the current match state, no list of pending domain requests, and no calls for queuing local events or reading entity and ball transforms. Callers need these members to build.

Today `Match` exposes the current replay and its context data and keeps `m_controller`, but it has no `ID` and no public view of `m_matchState`. It also has no domain request list and no local event or transform methods. Code that refers to these fails to build. The native side of `Match` provides them, so I am adding them as members with the same names and shapes. `ID` is a plain settable int. `MatchState` reads through to `m_matchState`. `DomainRequests` starts as an empty list, so callers never get null.

The native methods can't run here. `QueueLocalEventMessage` does nothing, and the two transform getters return a default `RigidTransform`. I'm writing doc comments on each method so nobody mistakes them for real behaviour. The related state machine and visualization data classes need similar additions. A test should check that `DomainRequests` is non-empty-safe on construction, that the transform getters return default, and that `MatchState` reflects the field.